The longitudinal bar layouts offered for a plinth (sobrecimiento) do not match a simple "three bars per level" scheme. The first option puts four corner bars on two levels. The third option places only three bars at the bottom, and no layout puts bars at mid-height. Taller plinths need a third row. The options should grow steadily: three bars on the bottom level, then six bars on bottom and top, then nine bars on bottom, mid-height and top. Any other choice keeps placing just the two bottom corners. This way the option a user picks matches the bar count they expect.

The layout helper takes an option index and a margin. It builds two bar levels, z0 and z1, inset from MinZ and MaxZ. It builds three horizontal positions, y0, y1 and their midpoint ym. Index 0 gives the four corners on both levels. Index 1 gives six bars, three on each level. Index 2 gives three bars on the bottom level only. Any other index gives the two bottom corners. So the sequence jumps from 4 bars to 6 and then back down to 3, and there is no way to get a middle level.

The fix is to reorder and extend the cases rather than add a separate path. Index 0 becomes the three bottom bars that index 2 gives today. Index 1 stays as the six-bar layout. Index 2 becomes nine bars. For that I need a mid-height level, zm, defined as the midpoint of z0 and z1, the same way ym is the midpoint of y0 and y1. The default branch stays as the two bottom corners. I also update the comments so each case states its own bar count. Any labels in the dialog that describe these indices probably need a look so the text matches the new order.

In the same pass, the project's RebarFactory helper's curve-based creation method is being renamed to CreateRebar. Both calls in this command need the new name: the straight longitudinal bar built with empty terminations, and the stirrup built with normal AxisX. Their arguments stay the same, including the two trailing true flags. MallaArea's bar helper uses the same method and moves to the new name too. Any other callers elsewhere in the project still need to be found and updated.

On edge cases: zm is always between z0 and z1 when the margin fits inside the section. If the margin is large enough that z0 passes z1, all three levels are inverted or collapse, but that is true of the existing levels as well. A test should check the count for each index: 3, 6, 9, and 2 for an out-of-range index. It should check that each point lies on the expected level. It should also check that zm sits exactly halfway between the bottom and top levels for a known MinZ, MaxZ and margin.